On a running custom control panel, controls that the panel draws itself, such as a segment meter, do not reliably show on screen. The panel draws them, but each control's own window can cover that drawing, so a meter may look blank or fail to follow its level. Users need a meter on a live panel to appear in place: dark at the bottom of its range, with its green segments lighting as the level rises. A test should check what actually reaches the screen, not only what a paint call produces.

Today, when a control on a drawing parent does not draw itself in OnPaint, nothing is put into its own window. The parent's drawing of that control only shows through where the child window is see-through (WS_EX_TRANSPARENT). Where it is not, the window hides the drawing. When the parent invalidates the area to redraw a meter, the child window over it is not invalidated either, so even a correct paint path would go stale. Relying on transparent windows everywhere seems fragile, so I want the control to paint the parent's drawing of its own area into its window. In the branch where it does not draw itself, I shift the Graphics by -Left, -Top, move the clip rectangle into parent coordinates, and run the parent's background and paint over it.

For updates, the control follows its parent's Invalidated event. It intersects the invalid rectangle with Bounds, moves that into client coordinates and invalidates itself. This applies only outside design mode, only to IDrawFastControl controls, and only on an IDrawControl or TeltaNexFormBase parent. OnParentChanged must unhook the old parent before hooking the new one, so that a re-parented control neither leaks nor reacts twice.

The existing label test calls the label's OnPaint on a blank bitmap and expects a transparent pixel. After this work, that paint should show the panel's red, and the panel's Paint should receive a clip equal to label.Bounds, so I rewrite that part. I also add an on-screen test. It shows a panel holding a bound meter at a fixed location, grabs the screen pixels over the meter, and polls up to 60 times, 50 ms apart, pumping messages each time. It expects no green pixels at first, and then green pixels once the meter's value is set to -10. Meters are stopped afterwards.